When server enforcement is on, per-user client profiles are built with the server's WireGuard listen port as their own listen port, so a client tunnel can collide with the host tunnel. Client profiles should never bind the server's listen port; that port should stay reserved for the host.

Today CreateClientProfiles passes listenPort: AccessWireGuardListenPort to AccessClientUserProfiles whenever ServerEnforcementEnabled is true, and 0 otherwise. The doc comment says the profiles "reuse the server listen port", which implies client tunnels bind the same UDP port the host tunnel uses. In combined mode that is a conflict. The intent is the opposite: the server port is one the clients must avoid. So I am changing the constructor parameter to reservedHostPort. It is still the server listen port under enforcement, and 0 (nothing reserved) otherwise. Renaming the parameter, not dropping it, keeps the profiles aware of which port to stay off.

This needs matching work in AccessClientUserProfiles. The parameter name changes there. Its port handling probably has to choose a client port and skip the reserved one, not use it directly. Other callers of that constructor need a look too. A test should pin down that with enforcement on, no generated profile uses AccessWireGuardListenPort. With enforcement off, 0 should reserve nothing.